When an iCLASS reader returns fewer bytes than the requested receive length, CliccTransmit reports the wrong status. It takes the status from the unused zero-filled tail of the buffer instead of from the end of the reader's actual reply. Responses should reflect only the bytes the reader really returned.

Today CliccTransmit allocates receiveBuffer with receiveLen bytes and passes len, set to receiveLen, by reference to SCardCLICCTransmit. On success it builds an ApduResponse from the whole buffer. The call probably updates len to the number of bytes actually received. The current comment says so: when the reply is shorter, the status gets read from the zero tail. So ReturnCode comes out as zeros, and the data includes junk padding.

The smallest fix is to trim receiveBuffer to (int) len right after the retcode check and before constructing ApduResponse. I'll also update the comment. I could copy into a new array or slice inside ApduResponse, but Array.Resize keeps the change local and leaves ApduResponse's contract ("the buffer is the reply") untouched. If len comes back as receiveLen, the resize changes nothing. A test should fake a reader that returns fewer bytes than requested and assert that ReturnCode matches the real trailing status bytes and the data length equals len.